Flinging the swipe selector gives a jumpy momentum that ignores the recent swipe history. A hard fling past either end can also leave the selected value outside 0..maxValue. Releasing a swipe should produce a smooth, averaged velocity and always land on a valid item, wrapping around at the ends.

The history shift in SwipeControl runs forward, from index 1 up. Each step copies the slot that was just overwritten, so after one pass every entry of prevSmoothValue holds the old element 0. GetAvgValue(prevSmoothValue) then averages identical numbers, and xVelocity and the projected currentValue come from a single previous sample instead of a real average. Both shift loops have this fault, so I make both run from the last index down to 1, which moves each value back one slot without losing any.

On release, currentValue is rounded from smoothValue plus the velocity term, and that can land past maxValue or below 0. Further down, the code already wraps a value below range to maxValue, so I match that here: above maxValue goes to 0, below 0 goes to maxValue. This still wraps only one step, so a far overshoot snaps to the first or last item rather than taking a modulo. That seems acceptable, but it needs a look. A test should check two things. First, after several frames the history holds distinct, correctly shifted values. Second, a release projected past either end selects the opposite end.